In the field selection modal, deselecting the currently selected field leaves the modal still treating it as selected, and the label keeps showing its name. Deselecting the selected field should clear both the selection and the label, so the modal reflects what the user actually has selected.

Right now every FieldListItem in the modal reports only through OnSelected, which SetSelected raises when selected is true. The modal's OnSelectionChange stores the field in _selectedField and writes its FieldName into SelectedItemLabel. When SetSelected(false) is called, nothing fires at all, so the modal never learns that the field was deselected. _selectedField and the label stay stale. The cause sits in the item, not the modal: there is simply no notification for deselection.

I'll give FieldListItem an OnDeselected event, raise it in the else branch of SetSelected, and update the doc comment. The modal subscribes next to OnSelected with a handler that clears _selectedField and empties the label, but only when the deselected field is the current one. That guard matters because, going by the existing comment, the last item selected becomes _selectedField, so deselecting some other item must not wipe it. A test should check that case and that deselecting the current field resets both the field and the label. Wherever OnSelected is unsubscribed, OnDeselected probably needs unsubscribing too. I still need to check for that.